The SharePoint Online content-type handling code carries comments tagged with internal tracker numbers, such as "#10415#", "#9999#", "#0000007#" and "scenario #10568". These numbers mean nothing to anyone reading the source now and make the comments harder to read. Strip the tracker references so each comment states only its intent. Program behaviour must not change.

Several comments in this file carry ticket markers. One is "//#10415#AddFieldValidation#" above the check that clears destContentType.ReadOnly. Others are "//#9999#getbyinternalnameOrTitle" before the field-link deletion, "//#0000007#new content type - start" where missing field links get added, and "//scenario #10568" twice around the GetSPFieldByInternalNameInParentSite fallback. The numbers don't explain the code, and readers can't look them up. The same cleanup is going into a sibling file in this namespace, which drops "#4444", "#2344" and "#2418" from its comments, so I'll match that approach.

Where a comment still says something useful, I'll keep the words and drop only the number: "AddFieldValidation", "getbyinternalnameOrTitle", "new content type - start". The two "scenario #10568" comments say nothing beyond the number, and the parent-site lookup already has a nearby comment about searching one level at a time, so I'll delete both outright. Only comment text changes. No executable statement, condition or exception handler is touched, so nothing new needs a test. A build confirming the file compiles is enough, plus a quick search for any remaining "#NNNN" markers that should get the same treatment.